When the camera state changes, the sector ring rebuilds itself again on every frame for as long as the change flag stays set. It also leaves the sectors it already built in place, so duplicate rows pile up. Rotating the ring has a related problem: a row that has just been removed can still be found by name in the same frame. A state change should produce exactly one clean set of sectors. Recycling rows on rotation should also never leave stale copies behind for later lookups to hit.

Right now `Update` checks `CameraState.changState[0]` and, whenever it is true, resets `deadline` and calls `Start()` again. Nothing limits this to the frame where the flag turns on, so a flag that stays true over several frames triggers a full rebuild each frame. `Start()` instantiates new sector children without clearing the old ones, which explains the duplicates. I'll keep a bool that records the flag's value from the previous frame. The rebuild then happens only on the rising edge. Before calling `Start()`, I'll destroy every existing child of the transform. A flag that goes false and later true again will still trigger a fresh rebuild.

In that clearing loop I'll use plain `Destroy`, because it iterates over `transform` itself. Destroying immediately while enumerating the children would change the collection under the loop. The cost is that the old children stay around until the end of the frame. That probably deserves a check: `Start()` and the rotation code run in the same `Update`, and a `transform.Find` by name could still hit a doomed object.

The rotation branch removes rows with `Destroy` after a `transform.Find` on names like `sector[n](platform)`. Because `Destroy` is deferred, a row with the same name that is rebuilt in that frame can be shadowed by the old object. Both the `counter > 24` cleanup and the cleanup after `counter %= lines` will use `DestroyImmediate`, so the name lookups see only live rows. `loadSectorTortazo` uses the same find-then-destroy pattern, so it gets the same swap. A test should hold the flag true across several frames and confirm the child count matches one build. It should also rotate past 10 degrees and confirm each recycled sector name resolves to a single child.